Choosing "sum of voxels magnitude" as the voxel calculation for a brain area gives the same result as "Average Voxels": the per-area value is divided by the area's voxel count. Users who pick the sum option should get the total of the area's voxel magnitudes, undivided.

Right now the enum declares SumOfVoxelsMagnitude = Average, so the two members share one value. When the calculator checks selection.CalculationType == VoxelCalculationType.Average, a sum selection passes too. It then accumulates the area's voxels into magnitudes[i, j] and divides by nAreaVoxels, so sum can never differ from average. The fix has two parts. SumOfVoxelsMagnitude gets its own value in the enum. In this loop, the branch condition becomes "anything other than CenterVoxel", so both Average and SumOfVoxelsMagnitude share the accumulation loop. The division by nAreaVoxels then happens only for Average. I prefer this to a separate sum branch because it avoids duplicating the loop.

Edge cases: an area with no voxels still divides by zero for Average, but under sum it just stays at its accumulated value. Giving the enum member a new numeric value may break anything that persisted or compared selections by number; that needs a look. The scenario test should assert that the area level equals the sum of the voxel magnitudes, not the mean, and should be renamed to say it sums the area.